In the MP3 player dialog, a track's row shows its file name (for example "song.mp3") even when the file carries an ID3v2 title tag. The player is meant to show the title from the tag when there is one, and so tagged music appears under its file name instead of its real title. Rows should show the ID3v2 title when the file has one. The saved playlist should still record the file path. A play-mode test should cover a tagged track so this does not break again.

The title lookup asks FMOD for a tag by the caller's name: it calls `m_sound.getTag(tagName, 0, out tag)` and only maps "TITLE" to the ID3v2 frame name if `tag.type == FMOD.TAGTYPE.ID3V2`. In an ID3v2 file no tag is literally called "TITLE", because the frame is TIT2. So that first lookup finds nothing, the type check fails, and the mapping never runs. The branch meant to handle ID3v2 is unreachable for the files it is written for. I'll ask for the first tag with an empty name at index 0, the way getIdTag already does, and read its type. I could try both names in turn, but matching getIdTag keeps the two lookups consistent. I still need to check what happens for an untagged file, where that probe fails and `tag` keeps its default. It should fall through to the existing file-name fallback and not throw.

The test helper WriteTrack only writes a bare MPEG frame header, so nothing exercises tags. I'll give it an optional title. When a title is given, it puts a minimal ID3v2.3 tag in front of the audio bytes: the "ID3" header with version 3, a size whose last syncsafe byte is 11 plus the title length, then one TIT2 frame with ISO-8859-1 encoding and the ASCII title. Because that size sits in one byte, this only works for short titles, which is fine for a test. Callers that pass no title still get the untagged file.

The dialog test will write song.mp3 titled "Intro". It will assert that the row's Text reads "Intro", and that `mp3player_list_data` still contains "song.mp3". Together those pin down both sides: the display comes from the tag, and the saved playlist still stores the file path.